Several physics locals in GrabPlayerAttack have names that hide what they hold. `gra` is the direction toward the player, and `pos_difference` is the offset from the player to the limb root. Readers have to rebuild their meaning from the arithmetic. Rename them so the force code reads at a glance, with behaviour unchanged.

While charging, the code builds a vector from the grabber to the player, normalizes it, and adds it as a force scaled by pullForceWhileCharging. The local holding it is called `gra`, which says nothing about the direction. During the grab, `pos_difference` holds limb.root.position minus playerPosition. That name hides which way the vector points, and the sign decides whether the player is pulled toward the root or pushed away from it. I'll rename them `toPlayer` and `playerToRoot` so each name states the start and end point and matches the comments above them.

This is a pure rename, so the arithmetic, the normalization, the ×100 impulse and the ForceMode2D.Impulse stay exactly as they are. Both variables are local to their blocks, so no other references need updating. The same cleanup is going into other attack and movement scripts. No new test is needed beyond confirming that the project compiles and the grab behaves as before.